The live tick journal can run two flushes of buffered ticks at the same time. A write that is slow can take longer than the background timer's period, so the next timer turn starts while the first is still writing. The last flush, run when the journal shuts down, can also overlap a timer turn. Overlapping flushes can split or reorder ticks between batches and race on the kept retry batch, so ticks may be written out of order or a failed batch may be overwritten. Flushes should run one after another, so ticks reach the cache in order and none are lost.

`Flush` starts by taking any batch kept from an earlier failure via `Interlocked.Exchange` on `_liveRetry`. It then drains `_liveTicks` until `LiveTicksCap` is reached and calls `cache.AppendLive`. On a `SqliteException` it puts the batch back into `_liveRetry`. The individual operations are atomic, but the whole sequence is not. If two callers run at once, one can take the retry batch while the other dequeues newer ticks and writes them first, which breaks the ordering the comment promises. Two failing flushes can also each write their batch into `_liveRetry`, and the second silently replaces the first. This can happen because the timer from `Start` fires on its period whether or not a previous flush is still inside `AppendLive`, and the flush at shutdown can coincide with a timer turn.

The fix I'll make is a private gate object, `_flushGate`, with the whole body after the null-cache check inside a `lock` on it. Concurrent callers then queue up instead of interleaving. I thought about skipping overlapping turns with `Monitor.TryEnter` or a flag, but the last flush must not be skipped: it has to wait for the running turn and then drain what remains. A blocking lock covers both cases. Changing the timer to one-shot and rearming it after each flush would stop timer-on-timer overlap, but it would not stop the shutdown flush from overlapping a timer turn. The existing `Interlocked`/`Volatile` accesses can stay as they are. The early `return` inside the lock and the exception handling keep their meaning. Dispose and `Start` probably need a look to confirm they do not themselves hold something a flush waits on.

A test should run many concurrent `Flush` calls against a cache whose `AppendLive` is slow, or fails the first time. It should then check that every enqueued tick is written exactly once and in enqueue order, and that a retried batch lands before newer ticks.